The end-of-level score screen's code is hard to follow because of its cryptic variable names. The counter that drives the count-up animation for time, hits, misses, score, experience and coins is called `tt`. The rank saved before experience is added is `tRank`. The running result of the time-based score is `tScor`. Anyone fixing a bug in the rank-up check or the count-up has to work out what each one means first. These names should describe their role. The result should match the naming used in the other score scripts, and the screen must behave exactly as it does now.

The class keeps a private int field, `tt`, as the one counter for every stage of the end-of-level animation. In each `case` of the `animationType` switch it goes up by 2 and is written into the matching text field. It is then compared against the stage's target: `TimeManager.instance.endLevelTime`, `targetsDown`, `targetsMessed`, `score`, `expEarned` or `coinsEarned`. Once it reaches the target it is reset to 0 and the switch moves on to the next stage. `ShowLevelUpUI` stores the player's rank in `tRank` before calling `AddEXPToPlayer`, and compares it with the new rank to decide whether to show `playerNewRankUI`. `GetLevelTimeScore` builds its return value in a local `tScor`: 100, 70, 50 or 20, depending on the bracket `endLevelTime` falls into.

None of this is wrong. The names just say nothing. `tt` could be a timer or a temporary. `tRank` hides the one fact that matters, which is that it holds the rank from before the experience is applied. That ordering is the whole point of the level-up check. `tScor` reads like a typo. I'm renaming them for what they do:
- `tt` becomes `animatedValue`, because it is the number currently being counted up on screen.
- `tRank` becomes `rankBefore`.
- `tScor` becomes `levelTimeScore`.

The sibling scripts are getting the same treatment. `PlayerMainScoreManager` and `TextAnimation` also move their count-up counters to `animatedValue`, and `PlayerMainScoreManager` moves its time-score local to `levelTimeScore`, so the three score scripts will read alike.

The repetition in the switch suggests a bigger refactor: pulling the increment-display-compare-reset pattern into a shared helper. I'm not doing that here. Each stage differs slightly in its display format and in what happens on completion:
- Time uses a minutes-and-seconds format.
- Score writes `PlayerPrefs`.
- Coins calls `SetPlayerCoins`.

Merging them would mix a behavioural change into what should be a review-at-a-glance rename. Keeping this step purely about names means nothing in the flow moves. Every increment of 2, every comparison and every reset to 0 stays where it is, with only the identifier changed.

There are a few things to check before renaming:
- `animatedValue`, `rankBefore` and `levelTimeScore` must not already be member or local names anywhere in this class. A clash would cause a compile error or silent shadowing.
- `tt` is a private field without `[SerializeField]`. Unity shouldn't be storing it in scenes or prefabs, so renaming it probably won't lose any serialized data. I'll still look over the inspector setup to be sure.
- Nothing reaches these names by string. The string-based `Invoke` calls refer to method names, not fields.
- No other script should use the old names. `tt` is private and the other two are locals, so that is unlikely, but a search costs nothing.

The three renames cover every use of each name in the class. In the animation switch, all six cases that use the counter need it. `ShowLevelUpUI` has both the capture and the comparison. `GetLevelTimeScore` has the declaration, all four bracket assignments and the return. If I miss any one, the build fails, which is a useful guard. I'll also confirm that the sibling scripts' renames don't overlap with anything this class uses.

A test should show that behaviour is unchanged:
- Run a level to the end and watch each counter on the score screen count up in steps of 2.
- Check that each counter lands on its exact final value.
- Check that the stages run in order from time through coins.
- Finish with enough experience to cross a rank and confirm the new-rank UI appears. Finish without crossing one and confirm it stays hidden.
- Complete levels with `endLevelTime` values in each bracket, including the 90, 120 and 150 boundaries, and confirm the time score still comes out as 100, 70, 50 or 20 as before.